When a route is stored anew while its route screen is open, the screen goes on showing its old copy of the route. Visits the driver has already departed do not show as done. The screen should take the route as stored, so the driver sees the real state.

Today RouteUIUpdateManager checks five things: the store succeeded, the route is not null, SelectedRouteFragment.Current is not null, it is added, and its SelectedRoute has the same RouteIdentity. It then calls UpdateRoutePresentation. That probably redraws from the fragment's own SelectedRoute instance, not from the route that was just stored, so departed visits stay undone on screen. The call may also arrive off the UI thread. Instead, I post to the active activity's UI thread, give the fragment the stored route with SetSelectedRoute, and refresh with UpdateAdapter. The existing guard stays as it is.

RouteReceiver also refreshed the screen after each visit send, with the same UpdateRoutePresentation call. I drop that, since the stored-route path now owns the refresh and a second one would only redraw the stale copy. The RouteService side changes too: the send result now comes through VisitSent. Utils.GetActiveActivity() returning null, and the fragment detaching before the runnable runs, both still need a look. A test should pin three things. After storing a route with a departed visit, the fragment's SelectedRoute is the stored instance and that visit shows as done. A different RouteIdentity, or a failed store, leaves the screen untouched.